The start-of-action shrink animation on gameObject111 doesn't animate. The whole scale-down finishes within one frame, so the player only sees the end state, and the game may stall while it runs. The shrink should play out visibly over several frames.

Right now animacao runs a while loop that keeps reducing gameObject111's localScale in 0.01 steps while both x and y are above scalax and scalay. Only after the loop does it set the SpriteRenderer color. Nothing in the loop hands control back to Unity, so every step runs in the same frame. The player sees the sprite jump straight to its final size and color, never the animation the comment describes.

I'll keep animacao public with the same signature so existing callers still work, and have it start a coroutine that holds the current loop body. I'll yield once per iteration so each 0.01 step lands on its own frame; that needs the System.Collections using for IEnumerator. I'm deliberately keeping the per-frame step rather than scaling by Time.deltaTime, to leave the visual behavior otherwise unchanged.

A few things still need a look. animacao now returns right away, before the shrink finishes. Any caller that relies on the scale or color being final after the call will probably need a check. Calling animacao again while a run is in progress would start a second coroutine that shrinks faster. StartCoroutine also needs the component to be active.

A test should confirm three things. The scale drops a step per frame rather than all at once. The loop stops once x or y is no longer above its limit. The color is applied only at the end.